The scene summary string reports the screen, the visible text, the buttons, the player's height, and counts of enemies, items, upgrade points and open doors. It does not say which skin the player currently has active. That detail is needed when reading logs or debug output to confirm that skin changes really take effect.

The summary method in Scene builds one interpolated string. It holds the screen name, the shown labels, the buttons, and then a line starting with the player's y position followed by world counts. Nothing in that line identifies the player's appearance. So a skin switch is invisible in anything that relies on this summary, including tests and logs that compare scenes by it. The PlayerManager on the Player object holds a Skins collection of GameObjects, and probably exactly one is active at a time. Its name is the natural label, so I add "player in <skin name>" just before the position.

I use First with activeSelf rather than FirstOrDefault. If no skin is active, that should throw and surface the broken state instead of printing a blank. If more than one is active, only the first is reported, which is acceptable for a summary. This also assumes Player always carries a PlayerManager, which I still need to check. Any expected summary strings in tests will now include the skin name and must be updated. A test should pin down that switching skins changes the reported name.